The shop tests still expect the remaining-purchases label to read "Purchase limit: 2 left". The shop and lost-land shop panels should now read "Quantity: 2 left". The tests need to expect that wording, or they will flag the right text as a failure.

These shop tests check the text the panels render. In the ShopPanel after an unpaid purchase, the Num field is expected to contain "Purchase limit: 2 left". In the later shop panel, the Title field is expected to contain the same phrase. The label for how many of a limited item remain is now worded "Quantity: … left". The wording probably comes from a shared localisation or config string, so every test that matches the old phrase breaks together. The lost-land shop test in another file has the same Title assertion and changes in step with this one.

I'll swap only the literal text in each assertion and keep the field names, Num and Title. The count of 2 stays the same, because the purchase flow itself doesn't change. I'll keep the full quoted phrase rather than a looser substring, so the tests still pin down both the wording and the remaining count. A search for any other use of the old phrase in the tests is still needed.